In the reader discovery loop of the MI610 form, the bytes returned from the UDP receive are held in a variable called `retValue`. That name reads like a method's return code rather than a datagram, and it makes the marker check harder to follow. Give it a name that says it is a reply.

In the discovery loop, `client.Receive(ref ip)` returns a datagram and fills `ip` with the sender's endpoint. The result is stored as `retValue`. The loop then checks that the datagram is at least 15 bytes and that the ASCII text of its first 15 bytes contains "CH9121_CFG_FLAG". Only then does it take the reader's address from `ip` and add it to the list. The name `retValue` suggests a status code, but the value is actually the reader's reply payload. The comment above the check already calls it a datagram and a reply, so renaming it to `response` brings the name in line with the comment.

This is a pure rename with no change in behaviour. The length bound, the 15-byte slice through `Utils.GetSubByteArray`, and the marker text all stay as they are. The variable is local to this block, so I only need to update the declaration and its two uses in the condition. I should quickly confirm that no other `response` is already in scope there. No new test is needed beyond checking that it compiles. An existing discovery test, if one exists, should still pass unchanged.